The zombie animation script and its sibling AI scripts build with compiler warnings about `new` on `Start` and `Main`, which hide nothing. They also spell out `UnityEngine.` on every type. I want them to compile cleanly and read like normal Unity scripts, with no change in behaviour.

Today ZombieNavAnimation derives from a fully qualified UnityEngine.MonoBehaviour. It declares `Start` and `Main` as `public new virtual`. MonoBehaviour has no members by those names to hide, so the `new` modifier only earns a warning that it is unnecessary. Unity finds `Start` through its message lookup, so the modifier does nothing at runtime. `Main` is empty. I will drop `new` from both and import UnityEngine once, so that `WrapMode.Loop` and `WrapMode.PingPong` read plainly. The wrap modes, the layer -1 assignments for the idle, walk and run loops, and the `minimumRunSpeed` of 3 stay exactly as they are.

I am doing the same sweep in AIAnimation, AI_Drone_01 and AI_NAV_Zomb. In Mission_01 I am importing System.Collections so its coroutines can return a bare IEnumerator. I should check that the new import brings in no type name that clashes with another import. A test should confirm that these scripts compile without the hiding warnings, and that Start still sets the same wrap modes and layers on the zombie's animation states.